The slave configuration loader in FillSlave repeats the same parsing in each of its four branches. Every case for slaves 1 through 4 builds the four IP address sections from the parsed fields and trims the port again on its own, so the code is verbose and easy to get out of step when one branch is edited. I want this cleaned up so the address and port are read from the line once and then applied to the right slave's controls. Nothing about what the user sees or how each slave is populated should change.

Right now FillSlave takes the split line, reads the enabled flag from parts[1] once, and then switches on the trimmed parts[0]. Each of the four cases sets its slaveNEnabled field and checkbox, builds a new array from parts[2] through parts[5] for FillAddress with that slave's four section textboxes, and puts parts[6].Trim() into its port textbox. The address array and the port string are the same in every branch. Only the target controls differ. The copies invite a typo, such as a wrong index in one case, that nobody would notice.

I'll lift the address array and the trimmed port into locals next to the enabled flag and have each case use them. I could go further and map slave numbers to control sets with a table or array of textbox groups. That would be a bigger restructuring of how the form's controls are organised, and it is more than this cleanup needs, so the switch stays. The settings setters elsewhere are getting the same kind of treatment, with repeated send-and-wait code moved into one helper, so this keeps the two consistent.

One behavioural detail matters. The locals are computed before the switch, so parts[2] through parts[6] are now read even when parts[0] matches none of the four cases. Before, an unknown slave number with a short line simply did nothing. Now it would throw on the index. I'll check how callers split and validate these lines. If short lines for unknown ids can occur, the reads need to move inside the matched cases or be guarded. A test should feed each slave number 1–4 and confirm the right checkbox, the four IP sections, and the trimmed port are filled. It should also cover an unmatched id.